When a call to the check-print web service fails, for example on a timeout or a fault, the service client is left open instead of being cleaned up. The WCF clients are closed only after a successful call, and the ASMX client is not disposed if its call throws. After such a failure the form's error handlers also leave the mouse cursor in its busy state. Repeated failures can hold on to connections, and users are left with a wait cursor after the error message appears. Clients should be released on every path, and the cursor should return to normal when a call fails.

At present, each web-service call in these handlers follows one pattern. The code creates a client, sets its credentials, calls a method such as ManageMIMEMEXCheckLeafRange or GetMIMEMEXCheckLeafSummary, and then calls Close() on the WCF client or Dispose() on the ASMX client. There is no protection around the call. If it throws, Close or Dispose never runs, and control jumps to the outer catch (Exception exExp) in cmdCheckNoAdd_Click or cmdDeleteRange_Click. The existing comment even says that an exception skips Close. In that catch block the code logs to mstrcolDebugInfo, clears gblnIsApplicationBusy, and shows a message. It never sets this.Cursor back, so whatever cursor was set before the call stays on screen.

For the WCF clients, I don't want to simply move Close() into a finally block. Close() on a channel that has faulted throws a CommunicationObjectFaultedException of its own. That exception would replace the real error, so the logged message in mstrcolDebugInfo would describe the cleanup failure instead of the timeout or fault that actually happened. The usual pattern fits better. I call Close() inside the try after a successful call, and in a bare catch I call Abort() and rethrow. Abort does not throw on a faulted channel, and the rethrow keeps the original exception intact for the outer handler. For ASMXCheckPrintService, Dispose is harmless in either case, so try/finally is enough there.

There is one subtle case. If Close() itself throws after a successful call, for instance while the session is being torn down, the catch calls Abort and rethrows. The outer handler then reports a failure even though the service call may have completed on the server. That is acceptable, and it is no worse than today, where the same exception would also reach the outer catch. I should update the comment in cmdCheckNoAdd_Click so it says the client is aborted on error instead of claiming that Close is skipped.

I will apply this to every WCF call site in these handlers: objJALVOTIXErrServiceClient1, objJALVOTIXErrServiceClient2 and objJALVOTIXChkPrintServiceClient1. I'll wrap the ASMX branch in cmdCheckNoAdd_Click the same way. The else branches at the other call sites probably use ASMX clients with the same unprotected Dispose pattern. I need to look at those and decide whether they get the same try/finally treatment.

For the cursor, the simplest fix is to set this.Cursor = Cursors.Default in the two catch blocks, right after the debug log line. A finally block would also work, but the success path probably resets the cursor itself at a point of its own choosing. Adding a finally could reset the cursor earlier than that existing reset intends. Keeping the reset in the error path changes only the failure behaviour. I still need to check whether the handler around the GetMIMEMEXCheckLeafSummary call has its own catch that also needs the reset.

Testing this means stubbing the service so it throws. The test should check that Abort is called and Close is not, and that the exception reaching the outer handler is the original one rather than a faulted-channel error. It should also confirm that the ASMX client is disposed when its call throws. Finally, after the error message in each handler, the form's cursor should be Cursors.Default and gblnIsApplicationBusy should still be false. On the success path, Close should still run exactly once.